Several local variables in the game AI class have names that mislead the reader. The layer index looked up for "Water" is called LayerIgnoreEventSystem. The per-player position in the nearest-friend/foe loops is called footxyz. The bench coordinates in SendPlayersToBench are called benchXZ and benchXF, even though one is an X and the other a Z. Anyone reading or debugging this code has to work out what each value really holds. I want these locals renamed to say what they contain, and the game's behaviour must stay exactly the same.

In the setup code, the method calls LayerMask.NameToLayer("Water"), stores the result in LayerIgnoreEventSystem, and shifts it into layerMask. The comment beside it already says the raycasts test only the "Water" layer, so the name wrongly suggests something about the event system. Calling it groundLayer matches how the mask is used, since the raycasts hit the surface on that layer. I am keeping the "Water" string as it is. Changing which layer is queried would change behaviour, and that is not the point here.

The two distance loops walk keys "0" through "9" in playerObjects. Each one measures from a point to every player: one from Football.transform.position, the other from FootballCS.targetXZ. The result updates friendDistance or foeDistance depending on the tag. The local footxyz holds the player's position, not the football's, so it reads as the opposite of what it is. I'll rename it playerXYZ in both loops, which keeps them parallel. The loops rely on all ten keys existing, but that is unchanged by a rename.

In SendPlayersToBench, benchXZ is the X coordinate, starting at 42 and stepping by 4 per player. benchXF is the Z coordinate: 51 for the friend bench and -1 for the foe bench. They go into new Vector3(x, 0, z). Calling them benchX and benchZ makes the argument order obvious. The reset between the two foreach loops has to rename consistently as well, so both loops read the same way.

Similar cleanups are happening in the stats writer, Playbook, GameStats and PlayerAI, with names like yards2, players2, posData and _deepestTravel. These are all local-only renames, so nothing outside each method should depend on the old names, though I'll compile to confirm. No new tests are needed. Existing behaviour should carry over, with the same bench positions, the same nearest-distance values and the same layer mask. If there is any test around SendPlayersToBench or the distance helpers, it should still pass untouched.